The PayClient controllers no longer build against the updated payment-protocol message types. Several card request kinds and the agent service request have been renamed: reservation, cancellation, refund, validity, pre-authorisation, consultation, balance inquiry, the default payment, and the Flexo service request. This controller still uses the old names. It needs to map each transaction type to the matching renamed request kind, with the same meaning as before, so the client compiles again and keeps sending the same requests.

Right now this controller turns a TransactionType into a CardRequestType with a switch. Reservation maps to Reservation, Cancellation to CancellationOrReversal, Refund to Credit, Validity to Validity, PreAuthorisation to PreAuthorisation, Consultation to Consultation, BalanceInquiry to BalanceInquiry, and anything else falls through to Payment. Separately, it builds a ServiceRequest with RequestType set to ServiceRequestType.Flexo. The regenerated protocol types renamed these members, so none of those references resolve any more. The renamed equivalents are CardReservation, PaymentReversal, PaymentRefund, CardValidation, CardPreAuthorisation, TransactionConsultation, CardBalanceQuery and CardPayment, and Flexo now seems to correspond to OnlineAgent. CardDetection, CashAdvance, ActivateCard and Load keep their names, so those cases stay as they are.

I'm doing a straight one-to-one rename rather than adding a translation layer. The sibling controllers are getting the same renames, though one of them has no PreAuthorisation case, and keeping them in step makes later drift easy to spot. The mapping I'm least sure of is Flexo to OnlineAgent. I should check it against the protocol definition before trusting it, because choosing the wrong service request would still compile but send the wrong message. I also need to look for any comparisons elsewhere in this file, such as checks against Payment or Validity. A test should pin down every TransactionType to its expected CardRequestType, including the default CardPayment, and check that the service request goes out with the agent request type.